The UI test helper can answer message boxes while a form's handler runs, but it cannot get past a save or open file dialog. Any handler that asks the user for a file, such as exporting a waybill or an order list to .xls, hangs or fails under test. Tests need to be able to name the file to use, so that they can check what gets written or read.

Today Run starts a timer that walks Application.OpenForms. It only cares about visible forms whose type name is MessageBoxForm and that have no DialogResult yet. For those it records msgbox_text and sets a queued or default result. A file dialog is a different form type, DialogForm, so the timer never touches it and the modal loop never returns. I want a test to set a static FileName before it clicks. When a visible DialogForm shows up and FileName is set, the timer fills in the name and presses the dialog's own Save or Open button. Clicking the button rather than forcing a DialogResult lets the dialog run its normal validation and set FileName on its own side.

Inside the dialog I find the name box by the exact type ComboBox, so subclasses are skipped. The button is found by its text, "Save" or "Open". I clear FileName once I use it, so a later dialog or a repeated timer tick does not answer twice. If FileName is null the dialog is left alone. Finding the controls this way is fragile: if the text or layout differs, name or ok stays null and the test fails loudly, which I accept. A test should export to a temporary path and read a cell back with the new Xls reader.